When a user restores a firm and types a backup folder path, then agrees to grant the SQL Server service account read access, the grant is applied to the folder's parent, not the folder. Afterwards the reload attempt fails, because a folder is not one backup, and the form gives up. Also, backups found by the folder scan are loaded by their raw path. Restoring from a chosen folder should just work after granting permissions.

Right now, in the PathType.Directory branch, after the user confirms the read-permission prompt, the code takes Path.GetDirectoryName of the entered text and grants read access to that. For a folder like "D:\Backups" that strips the last segment and grants on "D:\", which is the wrong place. Then it calls LoadBackups on the folder text. That throws, since a folder cannot be read as a single backup, and the catch returns. So the folder scan further down never runs. I'll use the entered text as-is when Directory.Exists says it is a folder, and fall back to GetDirectoryName only when it is a file. I'll also drop the return in the reload catch so a failed load goes on to the scan. The early return after a successful LoadBackups stays, and a permission failure still shows the error and returns as before. A path that doesn't exist yet will take the GetDirectoryName path, which is probably acceptable but worth a check.

In the scan, each file is loaded with systemInfo.FullName. Elsewhere paths are passed through DBBackupUtility.TranslatePathToLocal, so I'll do the same here, probably because the server has to see a local path rather than a share path. I still need to check what that method does for a path that is already local. A test should confirm the grant targets the folder itself for a folder input and the parent for a file input. It should also confirm that a failed load on a folder goes on to scan the folder's files, and that scanned files are loaded through the translated path.